The legacy layout library does not build. Vertex marks its LayoutNode and Processible accessors (selection, reshaping, containing node, user object, processed state, resize flag) as overrides, but the compiler finds nothing virtual beneath them to override. The layout passes also keep per-vertex working state on Vertex, such as level, position in the level, extents, links, component ids and scratch values, and Vertex has no such members. The library needs to compile again with the accessors behaving as they do now, so the level-assignment and ordering passes can run over vertices.

Vertex extends the geometry Rectangle and implements LayoutNode and Processible. Its accessors, setSelected/isSelected, setReshaped/isReshaped, setContainingNode/getContainingNode and process/unprocess/isProcessed, are declared sealed override. setUserObject/getUserObject and setShouldBeResized/isShouldBeResized are plain override. Each one only reads or writes a private field, and the constructor registers the vertex as the rectangle's object.

The build breaks for two reasons. First, in C# an override needs a virtual or abstract member of the same signature in a base class. An interface method is implemented, not overridden. The base Element declares setObject/getObject as virtual, but it has nothing called setUserObject or the selection and processing methods. Rectangle probably adds none of them either, and I still need to check that before I rely on it. Second, the layout passes read and write fields straight on vertices. AbsPosAssigner and the increment level builder use vertices[i].level and absPos, and other passes probably use the extents, links, components and temp slots. None of these exist on Vertex.

For the accessors I am declaring them public virtual. That satisfies the interfaces implicitly and still lets the compiler find them. A plain public non-virtual method would better match the [JavaFlags(17)] marking, which reads as public and final, and that attribute stays. I choose virtual anyway to match how Element writes its accessors and to keep subclasses able to hook in. The icon-like class that implements directed, grouped, position and direction accessors has the same wrong sealed override pattern and gets the same treatment. So does the geometry exception's MemberwiseClone: object.MemberwiseClone is not virtual, so it has to hide with new, not override.

For the working state I am adding public fields, not properties, because the passes index them directly in tight loops and the level builder assigns absPos while walking each level. The fields are level, index, absPos, myBary, leftExt, rightExt, rightMediumExt, topExt, bottomExt, myLinks and myNumberOfLinks. The component ids are myComponent, myOneSpanComponent and myVerticalComponent. The scratch values are tempEdge, tempVertex, tempInt and tempFlag. They start at zero, null or false. Nothing resets them between passes, so any pass that reads a temp slot must write it first. Also, level must lie in the range 0 to levelCount-1, or the vertex is silently left out of every level.

Other pieces that depend on Vertex and Edge are arriving too: the component layouter and bends optimizer interfaces, the Element base with its mark stamp, and AbsPosAssigner's own hp/hq fields with assignAbsPos. assignAbsPos still calls b(), whose presence in the partial class I need to confirm. setContainingNode keeps casting to Vertex, so a non-Vertex LayoutNode still throws. I am leaving that as it is.

A test should first confirm that the library compiles. It should then round-trip each accessor pair on a Vertex: selection, reshaping, processed, resize flag, user object, and containing node set to another vertex and to null. Finally, it should give a handful of vertices levels, run assignAbsPos, and check three things: getLevels returns levelCount arrays, each vertex lands in its own level in its original relative order, and absPos equals the vertex's index within that level.